Several StandardDomain source files carry using directives that nothing in them references, including diagnostics and simulation namespaces. These clutter the files, raise analyzer warnings and suggest dependencies that are not real. They should be tidied away without any change in behaviour.

In WellHeadSeabedImplAccessor, the using directives for Velroren.Production.Engineering.Common.Diagnostics and Velroren.Production.Engineering.Simulation probably resolve to nothing used in this partial class. Its members are most likely generated accessor code built on ImplAccessor and the IAbstractEntityImplAccessor interfaces, and that code draws on the Hosting, Toolkit and DictionaryCache namespaces. The same pattern shows up across many sibling files, mostly as stale diagnostics imports and simulation wrapper imports such as PVTServicesWrapper and PVTToolboxWrapper. I'm doing a targeted cleanup of those directives rather than a broad reformat or a project-wide suppression of the warning, so the change stays easy to review.

The main risk is an extension method or attribute that comes only through one of these namespaces. Dropping it would break the build, or quietly change which extension method overload gets picked. I do not need to check other parts of each partial class, because using directives apply per file. A clean build with no new errors is the real test. No behaviour tests should change.